When the viewpoint file type is set up more than once, revision control handlers for viewpoint add, delete, change and home-viewpoint change get attached again each time. A single viewpoint event then triggers several duplicate revision records. Each event should be handled exactly once.

In the VIEWPOINT branch, the code subscribes RevisionControl.AddVP, DeleteVP, ChangeVP and ChangeHomeVP to the matching events on vim.MiscFilesAPI.Instance with +=. C# multicast events accept the same handler more than once. Whenever this path runs again, for example after reopening a project or re-initialising that file type, another copy of each handler is added. Each event then calls RevisionControl several times. The simplest idempotent fix is to do -= right before each +=. Removing a handler that isn't subscribed does nothing, so the first call behaves as it does now. I prefer this to a "registered" flag, because a flag can drift out of step with the actual event state if another part of the code unsubscribes.

The SHEET branch probably has the same pattern and still needs a look. A test should run this setup twice for VIEWPOINT, raise each of the four events once, and check that each RevisionControl handler runs exactly once.